The IRS 941 form test leaves folders behind on a clean machine. It tidies up the forms folder it creates, but running the builder also creates other app-data folders: the common application data folder, the local temp folder and that temp folder's parent. Those stay on disk after the run. The test should return the machine to the state it found it in. Any of these folders that did not exist before should be gone afterwards, as long as nothing else has been put in them.

Today the test only records whether GaltezaLocalFilePaths.FormsPath exists. In the finally block, when there was no user form, it deletes the template. Then it removes FormsPath only if the folder did not exist before and is now empty. Writing the template, and probably the builder's own output and temp work, also creates CommonAppDataPath, LocalAppDataTempPath and the parent of LocalAppDataTempPath. Nothing cleans those up. So I'll take a snapshot before the test does anything: the list of those four folders that don't exist yet. After the template and output files are deleted, I'll remove each listed folder that still exists and is empty.

Order matters, so the list goes child before parent. FormsPath comes before CommonAppDataPath, and the temp folder before its parent. That is probably how the paths nest, and I should confirm it. The empty-only check protects anything another process or test drops in meanwhile. The exists check covers a folder that was never created at all. The cleanup moves out of the userForm-is-null branch. A kept user form means FormsPath already existed, so it is never on the list anyway.

The output file has to be deleted before the folder sweep, or its temp folder won't be empty. A leftover portal debug pipe could also keep the temp folder non-empty, which is likely why the fixture work disables diagnostics. The other tests that touch these same folders also need checking. A test should pin down that on a clean profile no new folders remain after the run.